The flash database class in AdultSlicer has accumulated dead and redundant locals. There is a copy of the tag's file path that is used only once, a reader result that is never read, and a second effective string that is identical to the first. The insert also rebuilds a boolean by comparing its own string form. None of this is wrong at runtime, but it makes the code harder to follow and draws unused-variable warnings. The cleanup should remove the clutter, and the values written to the database must stay exactly the same.

In the tag-update path, the method copies `tag.FilePath` into a local `filePath`. That local is only used to fill `FilePath` on the returned context-menu object. The method also stores the result of `ExecuteReader()` in `dbReader`, which is never touched afterwards. In the insert path, `tEffective` and `tEffectiveAlert` are both computed with the same `myLine.Effective ? "True" : "False"` expression. The `@bEffective` parameter is then derived as `tEffective == "True"`, which just turns the string back into the bool it came from.

I'll read `tag.FilePath` directly and drop the unused reader variable, keeping the `ExecuteReader()` call itself. That way the command still runs exactly as before, and I'm not switching to `ExecuteNonQuery` as part of a tidy-up. For the insert, `@bEffective` gets `myLine.Effective` directly and `@tEffective` gets `tEffective`. This is the same value `tEffectiveAlert` held, so each column receives identical data. I'm not touching the SQL text or the parameter names. Other model and view files are getting the same kind of rename-and-simplify pass.

The returned object must still carry `tag.FilePath`, `tag.Number` as `Favorite`, and the file-name title. A test should insert a line with `Effective` true and another with it false, then read the rows back. In each row, `bEffective` should match the input and `tEffective` should be the matching "True" or "False" string. A further check should confirm that updating a tag still returns an object whose `FilePath` equals the tag's path.